When the ship coasts with thrust off, drag only slows it if it is moving on both axes at once. A ship drifting purely horizontally or purely vertically never loses speed and glides forever. Drag should apply whenever the ship is moving at all.

In both coasting branches, where ExhaustAnimation[0] is turned off, drag sits behind a guard that requires Velocity.X and Velocity.Y to both be nonzero. The guard exists because Vector2.Normalize on a zero vector is undefined. But requiring both components to be nonzero is stricter than needed. Any velocity along a single axis, such as (3, 0), skips drag completely, so axis-aligned drift never decays. The existing comment even describes this as "either velocity component is exactly zero."

The right condition is that the vector is nonzero, which means X or Y is nonzero. Switching the && to || in both places gives that. It still keeps the zero vector away from Normalize, and it lets single-axis motion go through the drag path. I also reword the comment to match. I could compare Velocity against Vector2.Zero, but the || form keeps the same shape in both copies.

A test should coast from a purely horizontal velocity and check that the speed goes down each frame. It should also check that a zero velocity stays zero with no NaN.